The editor-mode and coil-state enums still use all-caps member names such as MONITOR, SIMULATION, ONLINE_EDIT, ON and OFF. This clashes with the Pascal-case naming used elsewhere in the C# code. These members should follow Pascal case, and every ladder and FBD view that switches on them should keep rendering monitor and simulation states exactly as before.

This view handles a single-input element. It checks editorMode for the monitor and simulation modes and, unless the rung is commented, draws live state. When GetCurrentValue(0) is 0 it asks GetMonitorSimulationPen and GetMonitorSimulationBrush for the OFF state, otherwise for ON. The other member names have been moved to Pascal case, so these references have to follow. MONITOR becomes Monitor, SIMULATION becomes Simulation, ON becomes On and OFF becomes Off. This is a pure rename. I leave the comparison and the branch order alone. The normally-closed sibling views keep their inverted mapping, where 0 maps to On.

MONITOR_REQUEST and ON_CONNECTOR_ONLY stay as they are in this pass. Renaming them would widen the sweep. I accept that the enums will mix naming styles for now. Every caller has to move together or the build breaks. That includes the base pen and brush helpers (Monitor, Simulation and OnlineEdit), the two-input views, the FBD wire code, and probably other files that also need a check. Existing rendering tests for monitor and simulation colours should pass unchanged. One check is worth pinning down: a value of 0 still gives the background brush in this view.